The test helper that builds an invoice fixture also writes a "Glavni magacin" warehouse row on every call. Tests should not create or silently overwrite warehouse data; the fixture should only create the customer, article and calculation rows it actually needs.

Faktura() currently starts with an "insert ignore into mag" for id 1 named 'Glavni magacin'. It then inserts a pp customer and an artikli row with a ticks-based suffix, followed by a kalkulacije/stkalkulacije pair. The mag write is the only statement that inserts its row under a fixed id rather than fresh values. With "insert ignore", a conflicting or differently shaped row is skipped without any error, so the helper can hide a missing or wrong warehouse setup instead of exposing it. Warehouse 1 is probably meant to come from the database's base seed and not from each test.

I am dropping that statement and keeping the rest of the helper as it is. I still need to check that warehouse 1 exists in the test database before Faktura() runs, and whether any test depends on this helper creating it. A test should confirm that Faktura() succeeds against the standard seeded database and leaves the mag table unchanged.